The test suites name their test methods and class summaries after internal job codes. Examples are D1–D4 in the astronaut tests and H1–H5 in the GUI/library tests, giving names like D1_HeldKeysFlyTheAstronaut. Those codes mean nothing to anyone outside the original work breakdown. They clutter the test runner output and would mislead once the grouping shifts. Please drop the job-code prefixes from test names and from the summary comments, so each test is named only by the behaviour it checks. The tests themselves should stay the same.

Right now every [Fact] in AstronautTests starts with a job tag: D1 for input handling, D2 for the bump/stabilize animation, D3 for cameras, D4 for small behaviours. The class summary also says "(jobs D1–D4)". GuiAndLibrariesTests works the same way, with H1–H4 on the methods and "Jobs H1–H5" in its summary. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing about behaviour.

The prefixes are also already drifting from any tidy grouping. In AstronautTests, CameraPotentialTracesTheLevelMapWithoutChangingIt is tagged D3 but sits between two D4 tests. That shows the codes are bookkeeping, not structure, and readers can't depend on them. In the runner they make names longer and imply an ordering or category that isn't enforced anywhere.

I'll strip the "Xn_" prefix from every method and edit the summaries to keep the description without the job reference. For example, "Astronaut control, cameras and the small behaviours in the mission scene." I could have moved the grouping into xUnit traits or split the classes by job. But that would keep a taxonomy nobody asked for, and these are single files with a clear class-level theme already. A plain rename is the smallest change that removes the noise.

Edge cases: after stripping, two methods in the same class might end up with the same name. Checking the remainders, they are all distinct. HeldKeysFlyTheAstronaut, TouchButtonsAndStickFillTheirAxes, BumpPlaysStabilizeWithInputOff, BumpStopsTheInputButKeepsTheAxisMode and the rest don't collide. Some names had more after the first underscore, such as AnimationPropertiesApplyTheirEntriesOnAwake_SpeedMultipliedByName_CopyKeepsMixing. For those I only drop the leading code and keep the later underscores, because they separate real sub-assertions. Names like Phase5RopeSnapsOnAJoltAboveItsBreakForce keep "Phase5". That word refers to game content, not a job code.

What else has to change: any CI filter, test list or docs that select tests by the old names or by a "D1_"/"H4_" prefix would silently match nothing afterwards. I need to search the project for those strings. Other test files probably use the same convention, and they should be renamed together so naming stays consistent across the suite. Beyond these two I still need to look for other files with job tags. Method bodies, TestHost.Load calls and assertions stay exactly as they are.

No new test is needed, since behaviour doesn't change. The check is that the suite still builds and discovers the same number of tests as before, with every test passing under its new name. Nothing should be dropped because of a rename typo or a duplicate name.